The strategy properties dialog keeps its option rows and its two services in fields named optionStripValue_0, optionStripCheckBoxValue_2, optionStripComboBox_1, ithemeManager_0 and the like. The names say nothing about which row is which. To know which field holds break even or the reducing amount, you have to trace the constructor and the property getter. That makes it easy to read the wrong row or swap two rows by accident. I want each field named for the setting it edits, with the dialog's behaviour, layout and output left exactly as they are now.

Today the dialog holds eleven option strips in fields with a type name and an index. There are four OptionStripValue fields, four OptionStripCheckBoxValue fields and three OptionStripComboBox fields. The theme and translation managers sit in ithemeManager_0 and itranslationManager_0. The StrategyProperties getter reads each field back into a property. The setter builds the strips, adds them to the panel in a fixed order, wires OptionChanged and translates the labels. Nothing links an index to a meaning. optionStripCheckBoxValue_1 is break even and _0 is martingale. optionStripComboBox_2 is the lot/percent unit, _0 is the opposite-signal action and _1 is the same-signal action. The indices don't even follow the order in which rows appear on screen.

The problem is readability, not behaviour. Each field is used in three places: where it is built, in the AddControl sequence, and in the getter. Someone editing one of those spots has to check the other two by hand to see that it is the same setting. Pairing a row with the wrong property would compile fine, and the mistake would only show up as a wrong strategy value.

I'll rename each strip after the property it feeds. The names are entryLotsStrip, maxOpenLotsStrip, addingLotsStrip, reducingLotsStrip, entryAmountUnitStrip, sameSignalActionStrip, oppositeSignalActionStrip, breakEvenStrip, permanentStopLossStrip, permanentTakeProfitStrip and martingaleStrip. The managers become themeManager and translationManager. Those match the constructor parameter names, so the assignments in the constructor need `this.` to qualify the field. That is fine, because the parameters are already null-checked before the assignment. The rest of the constructor body keeps using the parameters, as it does now. I'm not grouping the strips into a dictionary or array keyed by property. That would bring back an indirect lookup and change the getter's shape. The goal here is a pure rename.

Everything else must stay identical. That covers the option texts that get translated, the nudWidth sharing, and the enum-index rule that ties combo item order to the SameDirSignalAction and OppositeDirSignalAction members. It also covers the rule that the unit combo's index 1 means percent, the Enabled = !isReversingLocked line on the opposite-signal combo, and the AddControl order. Changing the order would move rows on screen. The private fields are not visible outside the class. Reflection or a designer file could still touch them, and that needs a check. The translation loop and the ApplyTheme-style method that read the managers only need the new names.

The risky part is a mis-mapping during the rename. For example, optionStripCheckBoxValue_2 has to become the stop-loss strip and _3 the take-profit strip, not the other way round. I'll check each new name against its OptionText in the setter: "Stop Loss [point]", "Take Profit [point]", "Break Even [point]", "Martingale multiplier", "Amount to add on addition" and "Amount to close on reduction". Then I'll confirm the getter assigns PermanentSL, PermanentTP, BreakEven, MartingaleMultiplier, AddingLots and ReducingLots from those same strips.

A test should round-trip a StrategyProperties through the setter and getter. Every field should get a distinct, non-default value: different numbers for SL, TP, break even, adding lots, reducing lots, entry lots and max lots. It should also use non-zero enum values for both signal actions, UseAccountPercentEntry set to true, and a mix of the Use* flags. Then it asserts each property comes back unchanged. Distinct values catch any swapped pair. A second test can check that with reversing locked, the opposite-signal combo is disabled but still read back.